The alliance help test expects an ally's help request to show up right after joining the alliance. Help requests now reach the client when the player logs in, so the test should check that the help button appears after the next login and still opens the help screen.

Right now the test invites the player, waits for the HudFloatingAction to appear, sends JoinAllianceEvent, and then waits until AllianceHelpHandler.GetOtherPlayerHelpRequests() holds one entry before looking for the AllianceHelp button. That wait assumes the ally's requests arrive as part of joining. With the other changes, they probably come with the login data instead, so the count would never reach one and the wait would not end. I also drop the early HudFloatingAction wait because it is not needed before the join.

After sending the join, I only wait until alliances.AllianceId equals alliance.Id, so membership is confirmed. Then I call GameStart.StartAndLogIn(_server, _save) to simulate the next session. A fresh login probably means a new AllianceSystem, so I fetch it again from Systems.Get rather than keep the old reference. The existing wait for an initialized HudFloatingActionButtonDefault under "AllianceHelp", and pressing it, then check that the login path brings the ally's request in and that the button still opens the help screen. I still need to check that _save holds the new alliance membership at the second login.